Two URL-parsing helpers in the Handle404 code, GetStrAfterDblSlash and GetStrUpTo, hold the result of a substring search in a local called slashcount. The variable is never a count. It is a 1-based character position returned by InStr, and in GetStrUpTo it marks a match of any separator, not only a slash. The misleading name makes the offset arithmetic harder to read and check. The local names should say what the values are, and behaviour must stay exactly the same.

In GetStrAfterDblSlash the local slashcount first takes the 1-based position of "//" from Strings.InStr. If that position is above zero, the URL is cut with Mid from two characters past it. The same variable is then reused for the position of the next "/", and ret is set to everything from that slash on. In the else branch, with no "//" present, the variable holds the position of the first "/". In every case it is a position. GetStrUpTo has the same pattern, but there the search is for MatchChar, which defaults to "/" and can be any string. The code takes Left up to position minus one and then advances Data past the match by Len(MatchChar).

Reading slashcount as a count invites wrong edits to the arithmetic, such as the +2, -1 and +Len(MatchChar) offsets. My plan is a pure rename: slashPos in GetStrAfterDblSlash, where the variable always tracks a slash or double slash, and matchPos in GetStrUpTo, where the separator is generic. I am keeping both as locals. I am also keeping InStr, Mid and Left with their 1-based semantics, because switching to IndexOf/Substring would change the offsets and risk off-by-one regressions in something meant to be cosmetic.

Both variables are method-local, so no other code needs to change. Tests should fix current behaviour in place: a URL with a scheme and path returns the path from its slash, a URL with a scheme and no path returns an empty string, and a bare path returns the text from its first slash. For GetStrUpTo, a leading match gives an empty result and a multi-character MatchChar advances Data correctly.